Pressing the Twitter button on the results panel fails today, because the sign-in is refused, so no result ever gets shared. Players should be able to sign in once and post their score for that game. Further presses should post again without asking to sign in again.

The current C12 test records the failure. After a fling and a wait of 106, pressing btn_Twitter logs "Twitter sign-in refused" and there is never a "Twitter post". The Game Center test elsewhere is also moving from refusal to a real sign-in, so the simulated social sign-in probably needs to succeed in general rather than be special-cased for Twitter. The rename to "the results are posted to twitter with that games score" describes the behaviour I want.

The test should pin down several things. It should start from a known score: with Centre the score is 200, checked through Game.gameScore. It should check that the post text carries that score ("Twitter post: I scored 200 playing") and that "Post Complete" is logged after a short wait, since posting is likely asynchronous. A second press should post again, while "Twitter sign-in asked for" appears only once, which proves the sign-in is remembered. btn_Facebook should still be absent.